When the session-setup code in this form runs more than once, the recommended-player search is rebuilt each time and its completion handler is attached again. Earlier search state is discarded and handlers may pile up. The recommended-player search should be created and wired only once.

The method that takes a session builds a fresh _PlayerSearch and a fresh _RecommededPlayerSearch every time it runs. Each time it also subscribes _PromotionPlayerSearch_SearchCompleted to the new search's SearchCompleted. I don't yet know how often this method is called. If it runs again, for example when the session is re-established, the old recommended search object is replaced. Any search still in flight on that old object can still raise its completion into the form, and whatever the old object held is lost. Keeping one instance is what I want.

The smallest fix is to create and subscribe the recommended search only when _RecommededPlayerSearch is null. That makes the handler attach exactly once. I'm leaving _PlayerSearch as it is, since its rebuild may be intended.

The catch is that the kept instance holds the first session it was given. I need to check whether PlayerSearch needs the current session. A test should call setup twice and confirm that one search result fires the handler once.